In level 1-1 (w0_lvl_01) the squid can learn hypno from its lesson, but nothing in the level shows what hypno does to a hostile creature. The level places the usual lane attacker and a deep lurking predator, and both wake on their own when the squid gets close. We want a second lurking predator in 1-1, deep below where hypno is learned. It should stay hidden when the squid simply swims near and come out only when the squid uses hypno, then chase once the trance ends. Without it, the hypno lesson teaches nothing the player can see.

Today `Predators.Place` ignores world and level and always builds an `Attacker` and a `Predator`. `Predator` sets up a lurker that waits in the Lower grade, detects prey within 8, rises as it nears and chases from 3. All of it is fixed inside the method, so I cannot change how one particular lurker wakes. For 1-1 I need a lurker that does not wake on proximity and emerges only by trigger, with a hypno-driven trigger that brings it out.

I don't want to copy the whole of `Predator` into a near-duplicate. Instead I give it an optional `Action<GameObject>` parameter that runs after all the standard components are added and before `SetActive(true)`. That way the customisation lands while the object is still inactive, so it comes before the components' Awake/OnEnable (probably where FishStats reads its lurking settings). The default is null, so the existing predator stays exactly as it is. Inside `Place`, a world 0, level 1 branch adds "Hypno Lurker" at (-12, -22). Its callback sets `HostileLurkingStyle` to `EmergeByTrigger`, turns off `HostileDetectPreyUnlurk` and adds a `HypnoUnlurk` with radius 16. I still need to check that `HypnoUnlurk` measures the squid's distance in a way that reaches from the hypno lesson spot at (-6, -14), and that EmergeByTrigger really ignores the 8 redetect radius. I also need to check that the hypno lesson's position keeps the squid out of the lane attacker's reach.

A test in 1-1 should pin this down. Before the lesson, holding a touch on the squid must not put it into HYPNO and must leave the lurker IDLE. After the hypno lesson, holding the touch should turn it EMERGE while the squid is in HYPNO. Lifting the finger should end the trance, and then the lurker should switch to CHASE.